The `ShadingPatch` class stores per-corner colour components in a field whose name, `firstPropStore`, says nothing about what it holds. That makes the mesh shading code, which copies, averages and splits these values, hard to read and easy to misuse. The field should have a name that says it holds the corner colours.

`ShadingPatch` keeps a 4-by-4 grid of `Vector2D` control points and a jagged array of four rows of 32 doubles. The rendering code uses these rows as corner colours. It copies the decoded colour components into them when building a patch, and it averages and copies them across corners when splitting a patch into two halves. The name `firstPropStore` hides that role, so anyone reading the subdivision code has to work out from context that the averaging is colour interpolation. I am renaming the field to `colors`, which matches the local `colors` arrays it is filled from.

This is a plain rename. The type, the allocation of four rows of 32 and the constructor loop stay as they are. Every access in the shading code has to follow: the `Array.Copy` calls in the patch-building paths, and both split routines. The field is internal, so any other references in the assembly probably need a search too. A build succeeding, plus existing rendering output staying identical, is the meaningful check.